The setup and profile services write the name of the default audio output as a bare "Default" string in several places. Some switch cases also match raw check-id strings, and a few local names are vague or misleading, for example `count`, `gamepad` and `vDevMode`. This is a readability and consistency cleanup with no change in behaviour: one shared name for the default output, and clearer local names.

In this file, the player audio-device lookup falls back to the literal "Default" when `GameProfile.AudioInstances` has no non-empty "AudioInstance" + (index + 1) entry. The same literal is repeated in the profile mapping, the profile validation and the audio request handler. If one copy drifts, `session.Audio.IsKnown` would reject a fallback value that other code produces. So every fallback should read the shared `AudioOutputs.Default` rather than its own copy. I still need to check that this constant's value is exactly "Default", because stored profiles and the audio list depend on that text.

`TemplateKind` also has misleading locals. `gamepad` is true only for SDL2/SDL3 templates, not for XInput or DInput. `keyboard` means the single-keyboard GUID. `mouse` means raw mouse. `count` counts only non-empty HID ids. Renaming these to `sdl`, `singleKeyboard`, `rawMouse` and `hidCount` matches what they are. The arguments still go to `DeviceIds.TemplateKind` in the same order, so its result can't change, and the comment's mention of `count` must follow the rename. The other renames in this set (`game`, `devMode`, `userGame`, and the switch over `SetupChecks` constants) are the same kind of cleanup. Tests should pin that an empty or missing audio slot still resolves to "Default" and that template kinds for SDL, single-keyboard, raw-mouse and HID templates are unchanged.